The self-service plugin's call into the native YhSelfsermachine.dll entry point treats its return value as a pointer and frees it with Marshal.FreeHGlobal after every call. The native function returns a status code, not allocated memory. Freeing that value can corrupt the heap or crash the self-service machine. The call should read the status correctly and release nothing.

Right now YhSelfMachineAppExt is declared as returning IntPtr. The caller owns both byte buffers and the native side fills outData. After decoding resultData, the code casts retCode to int to decide success and logs the call. Then it calls Marshal.FreeHGlobal(retCode) on every path, including failure. The doc comment explains this as "the pointer doubles as the success flag". If the return is really a small integer status, FreeHGlobal is handed a value that was never allocated with AllocHGlobal. That is undefined behaviour and can crash the process or corrupt the heap.

The fix is to declare the import as returning int and drop the free call entirely. Keeping IntPtr and just skipping the free would also work, but it leaves the signature saying something that isn't true. The cast in `(int)retCode > 0` becomes a harmless identity cast, so the success rule stays the same. I also update both comments so they describe a status code with nothing to free. The output buffer still belongs to us, so the GC takes care of it. Other files referencing retCode as an IntPtr probably need a check too. A test should pin down that positive, zero and negative return codes map to true, false and false, and that repeated calls don't crash.